The corner-sorting code that runs in three places (the pixel-correction routine that rebuilds cornerPoints, WorkOutCentreOfQuad and GetXYPercentagesMatrix) uses variable names that do not match the points they hold. The variable called topRightCorner actually holds the screen's bottom-left corner, and bottomLeftCorner holds the top-right. The results happen to come out right, but the code and its comments are misleading. The doc comment on Transforms even repeats the wrong names. I want the names to describe the geometry truthfully in all three places, with exactly the same output as today.

Each of the three routines sorts the four corners by X into OrderedCornerPoints. Of the two leftmost points, the one with the smaller Y becomes topLeftCorner and the other goes into topRightCorner. Of the two rightmost, the one with the smaller Y goes into bottomLeftCorner and the other becomes bottomRightCorner. So the point stored as "topRight" is really the lower-left point, and "bottomLeft" is really the upper-right. The code then emits topLeft, bottomLeft, bottomRight, topRight. Because of the swap, that works out to the image's top left, top right, bottom right, bottom left. That is the clockwise order the perspective transform expects, with 0%,0%, then 100%,0%, then 100%,100%, then 0%,100%. The comment in GetXYPercentagesMatrix and the Transforms doc describe the misnamed order, which only adds to the confusion.

The fix is a rename and nothing else. In the left pair, the second slot becomes bottomLeftCorner. In the right pair, the smaller-Y slot becomes topRightCorner. Every later use then gets rewritten so that it picks the same physical point as before:
- In the pixel-correction block, cornerPoints becomes topLeft, topRight, bottomRight, bottomLeft.
- The upright ArrangedPoints order becomes the same four in that order.
- The branch taken when strGangstaSetting is not "1" becomes topRight, bottomRight, bottomLeft, topLeft.
- The "1" branch becomes bottomLeft, topLeft, topRight, bottomRight.
- The distance test becomes topLeft-to-topRight compared against topLeft-to-bottomLeft.

Each of these is the old expression with the two swapped names exchanged, so each selects identical points.

I could have left the names alone and only corrected the comments. But the names are what a reader trusts when reasoning about the gangsta (sideways-held gun) branches, and a comment saying "this variable holds the opposite corner" is worse than fixing the variable. I could also pull the sorting into one shared helper, since it is copied three times. I am keeping this to a rename so it is trivially verifiable as behaviour-preserving. I also reorder the declarations to topLeft, topRight, bottomLeft, bottomRight so they read naturally. That has no effect, since all four start from corners[0].

The edge cases are exactly those of today's code, because no comparison changes. Both Y tests use a strict less-than, so when the two points of a pair share a Y, the else branch decides which one counts as top. Ties in X are settled by the stable OrderBy. The GangstaActive values 0, 2 and 1 are assigned in the same branches as before. The SearchGrid logic after the pixel-correction block reads cornerPoints by index, so it still gets the same contents at each index. It is probably worth a quick look at anything else that indexes into cornerPoints or the returned ArrangedPoints, to confirm nothing relies on the local variable names.

Outside this file, the Transforms summary names the old misleading variables in a parenthetical. It needs to drop them and describe the corners only by their percentage positions, which are unchanged.

A test should pin down that the output is identical. For an upright quad, such as a wide rectangle slightly skewed, ArrangedPoints should come out as image top-left, top-right, bottom-right, bottom-left, with GangstaActive 0. For a quad where the top-left-to-top-right distance does not exceed the top-left-to-bottom-left distance, the rotated orderings should be checked under both strGangstaSetting values. Finally, WorkOutCentreOfQuad should return the same centre as before for a few fixed quads, including one with equal Y values in a pair.